The manager that reloads bill table information into the in-memory cache keeps its repository in a field named `_billTableInfoDapperRepository`, and its constructor parameter is named `billTableInfoDapperRepository`. The dependency is typed only as `IBillTableInfoRepository`, so the "Dapper" wording names a data-access technology the class neither knows about nor depends on. That misleads readers and would become wrong if the storage implementation changed. The naming should describe the abstraction only. Reload behaviour must stay exactly as it is.

`BillTableInfoManager` receives an `IBillTableInfoRepository` and calls `GetAll`, `GetByBillType`, `GetByBillName` and `GetByBillTitle` on it. It passes the results to the single-instance service's `Reload` and returns null when a lookup finds nothing. For `GetAll`, an empty or null result leaves the cache as it is. Only the names of the field and constructor parameter mention Dapper. The contract is the interface, so the "Dapper" part is leftover wording tied to one implementation. I want the identifiers to match the interface: `_billTableInfoRepository` and `billTableInfoRepository`.

I am keeping this to a pure rename inside the class and changing no types. I am not touching the concrete `BillTableInformationSingleService` constructor parameter, although it is assigned to a field typed as the interface. That is a separate question, and changing it could affect how the container resolves this class. The field is `protected`, so any subclass that reads `_billTableInfoDapperRepository` would stop compiling. I still need to search the project for derived types and any reflection that uses the old name. The constructor parameter name matters only to callers that pass named arguments, or to a container that matches parameters by name. Both are unlikely here, but they are worth a quick search. The method bodies, the null and empty checks, and the existing comments all stay exactly as they are.

Since behaviour does not change, a build that compiles is the main check. An existing or simple test should still confirm a few things with a fake repository. `ReloadBillTableInfoSingle` must not call `Reload` when `GetAll` returns an empty list. Each `ReloadBillInfoBy*` method must return null on a miss and must call the matching repository method with the argument it was given.